Two ConvexRef wrappers that hold separate native refs to the same Convex currently compare unequal and hash differently. This breaks dictionary and set lookups keyed by ConvexRef. Equality and hashing should follow the Convex that is pointed to, not the native ref holder.

Right now GetHashCode and Equals on ConvexRef both use swigCPtr.Handle. That is the address of the native ref object itself. Distinct native refs that point to one Convex therefore compare unequal, and they land in different hash buckets. I want identity to be the Convex's address. So both methods will go through Convex.getCPtr(get()).Handle, and on the other side through obj.get(). I could use a native comparison instead, the way LessThan calls into the native layer. But Equals and GetHashCode have to agree, and comparing the raw address directly keeps them consistent. I'll update the LessThan doc comment to describe the new equality. The same change goes into the sibling Ref wrappers for EventListener, CircularBeam, DistanceJoint and the others.

Edge cases. An empty ref probably makes get() return null. In that case getCPtr should give a zero handle, so two empty refs compare equal, but that still needs a look. Hashing also becomes mutable if the ref is reassigned while it sits in a set. A test should build two independent ConvexRefs to the same Convex and check that they are equal and hash alike. Refs to different Convex objects should still compare unequal.